Running a helper command through the process-output routine can hang forever when the command writes a lot to standard error. The error text should be collected without stalling the command, and the output-first combined result should be kept, so that diagnostics never freeze the program.

Right now the routine reads standard output to its end and only then reads standard error. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. ReadToEnd on stdout then waits forever, and the WaitForExit(10000) timeout is never reached. That is the classic redirected-pipe deadlock. The fix is to drain stderr concurrently. I start ReadToEndAsync on StandardError before the synchronous stdout read, then join the two, output first. That keeps the existing concatenation order and trimming, with no separator. Using hata.Result after stdout finishes is fine because stderr closes when the process does.

I rule out the event-based OutputDataReceived approach. It splits text into lines and would change the exact text that gets returned. A test should run a shell command that pushes about 200000 bytes to stderr and then echoes to stdout. It should check, on a background thread with a join timeout, that the call returns and that the result starts with the stdout text.